The credits generator in NamesGenerator casts the result of Instantiate with "as GameObject" for each credit title and name, even though the call already returns a GameObject. I'd like that redundant noise cleaned up so the code reads clearly, with the credits behaving exactly as before.

In the credits loop, NamesGenerator clones creditGO for each credit title and nameGO for each name under it, then sets the name and the UI Text. Both calls are written as Instantiate(x) as GameObject. Probably creditGO and nameGO are declared as GameObject, which I still want to confirm. If so, the generic Instantiate overload already returns a GameObject. The cast does nothing and only suggests a type uncertainty that isn't there. I'm dropping the cast rather than switching to an explicit Instantiate<GameObject> call, since plain inference is the simplest form.

If either field were typed as UnityEngine.Object, removing the cast would break compilation, so the check on the declarations matters. I'm doing a similar tidy-up elsewhere, inlining a throwaway local in the pup pad loading controller. There's no runtime change to test. A quick check that the credits still spawn with the right titles and names is enough.